The hallway mission sometimes never finishes. If the player kills the gunmen in a line behind the front one before reaching it, or if the scene marks the last line as free, the mission can stay in progress after the front line falls. It should be complete as soon as no line with living enemies is left. Gunmen also sometimes fire from behind cover without leaning out first, which looks wrong and feels unfair. A gunman should only start shooting right after he has stuck out of his cover.

In HallwayMission, moving to the next line skips free lines only while currentLineIndex < Lines.Length - 1. So the last line is never skipped, even when isFreeLine is set, and the mission then waits on a line that may never report LineIsFree. A second gap: a line whose enemies all died before it became active probably never raises LineIsFree, because the check runs only when an enemy dies. I will let the skip loop run to Lines.Length, so the existing currentLineIndex >= Lines.Length branch sets COMPLETE. I will also have NewCoverLine call CheckLine(null) right after it becomes active, so an already-empty line frees itself at once. Killing enemies in a line that is not yet active can also reach EnemyHallwayAnimator.DeathAnimation before anim is assigned. I will fetch the Animator there if it is missing and guard on it. I will also null-guard the second GetBool in ReturnShootingMode.

The shooting bug is in EnemyHallway.Update. While InnerState is STICK_OUT, every frame resets coverTimer, calls PopOut and starts a new Aiming coroutine. Only the delayed coroutine flips the state, so several stale ones pile up. A late one can set SHOOTING after the gunman has already gone back to cover. I will keep one handle, aimingCrtn. The STICK_OUT case skips if it is set, Aiming clears it before setting SHOOTING, and OnDisable stops it, since OnEnable restarts the cycle anyway. StopAllCoroutines would be blunter and could cut off other coroutines, so I am not using it.

The tests should pin down three things. Killing line 1 and then line 0 leaves the mission in PROCESS after the first kill and COMPLETE after the second. With the last line marked free, killing line 0 alone completes the mission. Stepping many frames with the player invulnerable, a gunman's state, read through reflection on InnerState, must only become SHOOTING from STICK_OUT or SHOOTING.